Running UpdateSteps from the inspector context menu in edit mode does not clear the old tick marks the way it should, because Destroy is not permitted outside play mode. Invoking it repeatedly in the editor should leave only the current tick marks, with play-mode behaviour unchanged.

Right now UpdateSteps loops over the children of _pinchSlider.TickMarks.transform with foreach and calls Destroy on each one. The method is exposed through [ContextMenu("UpdateSteps")], so it is probably often run in edit mode. There Unity rejects Destroy and the old ticks stay, which means every call piles more ticks on top. The fix is to pick the call based on Application.isPlaying: Destroy when playing and DestroyImmediate when not. Once DestroyImmediate is in play, enumerating the transform while removing its children is no longer safe, since the collection changes during the loop.

So I will go backwards by index from childCount - 1 down to 0, taking each child with GetChild(i). This removes everything no matter whether the destruction is deferred or immediate. I also need to update the comment so it says the deferral applies only in play mode. A test should call UpdateSteps twice in edit mode and confirm that the tick count matches one pass. It should also cover the case where UseSteps is off, where probably no ticks should remain.